The data-query helper that feeds the fitting and chart endpoints has misleading and misspelled local names. Lists of data points are called resultBlockDuration or resultDate, the start of the month window is spelled strartTime, a parameter of GetParamDistributionData is spelled stratTime, and a list of times is named Time, like a type. These names make the code harder to read and search, and they suggest meanings the code doesn't have. I want the names to say what the values are and to be spelled correctly, with no change to queries, results or public behaviour.

Right now each method in this helper builds a connection from the stored query and its data origin, runs some SQL, and fills a list. In GetTurbData that list of DataPoint is called resultBlockDuration, which has nothing to do with block durations. In GetMultiTimeData and GetScmData it's called resultDate, although it holds X/Y points and not dates. Those two methods also compute the window start into strartTime and the end into endTime, which is one month later. GetDataTime collects its earliest and latest strings into a local named Time. GetParamDistributionData takes its first DateTime as stratTime.

None of this is a bug in behaviour. The SQL parameter names are already @startTime and @endTime, so the typo exists only on the C# side. The problem is readability. A reader who greps for startTime misses the misspelled locals, and resultBlockDuration suggests the method returns something other than points. So my plan is a pure rename: the point lists become resultData in all three methods, the time list becomes timeList, and both misspelled start-time names become startTime. I'm choosing resultData over something more specific because all three methods return the same kind of list, and using one name across the sibling methods makes their parallel structure obvious. The same cleanup fits the related spots elsewhere: maxDataIdRecord holds a receive time and not a record, DevcieId is misspelled, warnigList is misspelled, and there are res2 and PowerCurveId locals.

The local renames can't affect anything outside their methods. The parameter rename on GetParamDistributionData is the one that reaches beyond the file. Positional callers are unaffected, but any caller that passes stratTime: as a named argument would stop compiling. I still need to search the solution for such uses. The same check applies to deviceId on GetLast and GetLastData, where the BLL wrapper passes the value positionally, so that call is fine. For any other callers I'd expect a compile error rather than silent breakage, which is acceptable.

I'm deliberately leaving the logic alone. That covers the month window computed with Convert.ToDateTime(time).AddMonths(1), the inclusive start and exclusive end in the SQL, the DBNull fallback for turbineId, and the two-strings-per-row behaviour of GetDataTime. GetMultiTimeData repeats its time and NodeID filter both inside and outside the subquery. That's odd, but changing it isn't part of a rename, so it stays.

The main thing to watch is completeness within each method. Every use of a renamed local must be updated, including the Add calls inside the DataRow loops, the AddWithValue("@startTime", ...) bindings, and the return statements. Otherwise the build fails. The new name resultData is also used in three separate methods, but each is a method-local, so they can't collide. I should check that no method already has a variable named startTime or timeList in scope.

Since behaviour is meant to be identical, a test should pin down what these methods return rather than anything about names. For GetMultiTimeData and GetScmData, given a time on the 1st of a month, the query should be bound with a start at that instant and an end exactly one month later. For GetDataTime, each returned row should contribute its first and second column as two strings, in that order. For GetParamDistributionData, the value passed as the first argument should be bound to @startTime. Beyond that, a clean build of the whole solution is the real check that no named-argument caller was missed.